This form's using block doesn't compile cleanly. It imports `Cthuvien.se` as a namespace, though it is a type. It also imports `Cthuvien.array`, `ExcelImportClosedXML.classExcel` and `GiaodienThuocThe`, which the file probably doesn't need. The imports should be valid and minimal so the project builds and stays maintainable.

Right now the header says `using Cthuvien.se;` as though `se` were a namespace. Elsewhere in the project it is aliased as a type, and one file even imports `static Cthuvien.se.se_ctu`, so `se` is probably a class. A plain using directive can't name a class, which is why this is an error. The fix I prefer is `using static Cthuvien.se;`, which keeps unqualified access to its static members the way other forms already do. Deleting the line outright would break any bare calls to `se` members here. I'm also dropping `Cthuvien.array`, `ExcelImportClosedXML.classExcel` and `GiaodienThuocThe`. Those look stale, but I still need to check that nothing in the file resolves through them.

This is part of a sweep that clears bogus or stale imports across many forms. The edge case to watch is ambiguity: a static import can bring in member names that collide with members of other static imports. The test that matters is that the project compiles with no unresolved-namespace errors and no new ambiguity errors, and that the form's behaviour doesn't change.